When a .cfg file is loaded whose parameters don't exactly match the Config pages, the application still reports the file as loaded. At most it appends a short error note to the status text, and it gives no detail about what went wrong. Users should see a clear loading-error status. They should also get a window listing the parameters that differ, so they know which settings were not applied.

Right now CfgLoad always raises OnConfigStatusChange with LoadedFromFile, whatever deviceObject.ParsedCfgOK() returns. A mismatch only shows up as ": " plus LoadingError tacked onto the file name in statusMessage. So the status state and the message can disagree, and the user never learns which parameters were skipped. I'll pick the status from ParsedCfgOK(), then build the status text from bpehConfigStatus so the two always agree. When the parse is not OK, I'll open a DifferenceBox owned by this form. It gets the file name, deviceObject.GetCfgMessages(), the form icon (wrapped in an AuxFormIcon created lazily if myAuxFormIcon is null) and this.Height. I'll also document that the parameters the file and the pages share are still loaded.

I'm assuming that OnConfigStatusChange updates bpehConfigStatus before I read it; that needs a check. In the section-object class, GetSections() currently returns arrCfgSectionObject whenever it is non-null. I'll make it also require Length > 0, so an empty array falls through to rebuilding from the section groups. That probably matters for the comparison that produces the messages. A test should load a mismatched file and confirm three things: the status is LoadingError, the difference window opens and lists the messages, and the shared parameters are still applied. It should also confirm that a matching file shows LoadedFromFile and opens no window.